Signing in on a device that has been used before should load the player's best score from the leaderboard, but a score the leaderboard formats with a thousands separator (such as "1,234") breaks the load. The main menu should show the formatted best, the controller should keep the numeric value, and a player with no leaderboard entry should keep their local best.

Right now the leaderboard callback in GPGSController parses `data.PlayerScore.formattedValue` with `System.Convert.ToInt32`. The existing comment already admits this throws once the formatted string has separators or other non-digits, so a best of 1234 coming back as "1,234" never reaches `Controller.Instance.BestScore`. The callback also reads `data.PlayerScore` without checking it, and a player with no leaderboard entry has none. I'll take the integer from the raw `PlayerScore.value` and cast it, and keep `formattedValue` only for the "Best Score: " label. I'm not stripping separators from the string, because that depends on locale. If `PlayerScore` is null I'll return early so the local best stays.

The test sets the "table" pref and loads once so the device counts as known. It then drops the scene, writes a leaderboard entry of 1234 to the file named by the PLAYGAMES_SCORES variable, and reloads. It checks both the label "Best Score: 1,234" and `BestScore` equal to 1234, which pins down display and parsing separately.